In the builder shop, the gem purchase button picks its feedback effect from an enum nested in the FX screen controller. Other shop buttons are moving to shared offer constants. This button should use the same shared gem feedback, so all shop purchases are consistent.

Right now the gem cell's click handler returns early unless BuilderShopMainScreenController is in the Open state. Otherwise it calls ConfigureFeedbackInformation with FXScreenController.FXFeedbackManager.Gem, a zero, and the icon's rectTransform. Then it plays the select and buy sounds and starts the purchase. The gold cell has the same pattern with FXFeedbackManager.Gold. The gem store button instead passes FXManager.FeedbackIndices.FEEDBACK_BUTTON_BUY_PLS, cast to int. So two different sources decide which feedback plays. That is probably why the effects drift apart, and it means every caller has to know what the FX controller's internals look like.

I am switching this call to GlobalConstants.OfferGems. The gold cell will use OfferGold, and the gem store button will use OfferGems. I am not keeping the nested enum. Leaving it would keep the per-call choice scattered across files. I still need to check that OfferGems has a type and value that ConfigureFeedbackInformation accepts. The other arguments, the early return and the sound order all stay the same. A test should check that a gem purchase from this cell fires the same feedback as the gem store button, and fires nothing when the screen is not Open.